Several engine tests seed shared singleton tables themselves before each run and put the old rows back afterwards. Examples are the dance path table, the global placement rows and the language texts. This setup is noisy and fragile, and it hides what the scene actually starts with. The tests should rely on the data the session start already loads, so they stay short and check the real tables.

Right now `Dancers` calls `DanceJobs2Tests.DancerPlace()` so that the global table has a row placing a lone dancer. The battle-room test goes further. For task set 4 it reaches into `DancePathManager`'s private `m_notePath` dictionary and saves whatever model and path were there. It then installs a model with `loopPoint = 1` and a path of 1, 2, 3, and in `finally` it restores the saved entries or removes the new ones. Other tests do the same kind of thing: one fills paths 0 through 10, one adds NPC 31, one keeps a `WithTexts` helper for the language reader. All of this exists because the tables can be empty in tests. Once the session start loads the real tables, these stubs are redundant, and they can also overwrite real rows with fake ones.

I plan to drop the seeding and the restore logic outright rather than wrap them in a shared helper. A helper would keep the fake data alive, and the tests should show what the real scene holds. After that, `finally` only destroys the room. The risk is that task set 4's real path may not loop or may have a different length, so I still need to check that the battle test's assertions hold against the loaded data. `DancerPlace` may become unused and should be looked at. The tests should pin the behaviour against the start's real rows, for example NPC 2 and the score tip texts, instead of against invented ones.